The startup configuration class says it enables system-aware DPI scaling, but on net48 it does not, and a dead commented-out call hints that it might. The comments should say only what startup really does. The code should also drop its long System.Windows.Forms qualifications to match the rest of the app.

Initialize currently calls EnableVisualStyles and SetCompatibleTextRenderingDefault(false) through fully qualified System.Windows.Forms.Application. It also carries a commented-out SetHighDpiMode(SystemAware) call tagged "net48 has no SetHighDpiMode". The header still claims system-aware DPI scaling, which is false. I could declare DPI awareness some other way, but that is a separate decision with its own risks. For now I rewrite the header to mention only visual styles and the GDI text renderer. I replace the dead call with a plain note that no DPI mode is set here, because net48 lacks the API. Both runtime calls stay, in the same order, before the first form.

I shorten the calls to Application, the same way I tidy qualified names elsewhere, such as SqliteSpecificationStore and Process in MainForm. Program is also dropping its using System.Windows.Forms. That probably relies on a project-wide import, which I need to confirm. I also have to check that the name Application resolves to the WinForms type and not to some other Application visible inside Calrirel.App. Behaviour should not change. A clean build and a check that visual styles still appear on the main form is enough.